The element-parsing constructors in the PowerPoint parser's presentationml classes use unclear local names in their child-reading loops, such as reader1, _b_read_complete_ and _baseclass_1. This makes the read/skip logic hard to follow and review. Give these locals descriptive, consistent names across the parser classes, with no change in parsing behaviour.

In ConditionList, the constructor loops until the reader reaches EOF. It calls Read only when the previous pass did not Skip, continues past non-elements, and asks ProcessElement whether to skip the element. Otherwise it matches "cond" and hands a ReadSubtree reader to the child. The flag name _b_read_complete_ suggests the whole read finished. In fact it means "this element was skipped, so don't Read again." Renaming it to skipped matches what it does, and a few sibling classes already use that name. I'm renaming reader1 to current and _baseclass_1 to baseElement, and the numbered child readers to names like cBhvrReader and progressReader. I'm keeping the baseElement local rather than calling ProcessElement directly. That keeps the edit to renames only, even though some files already call it without the cast-like local.

The same loop is copied into many classes. The related timing-node, target and behavior files get identical renames, and the other files that use it probably need a look too. Nothing in the logic changes. The existing parser tests should still pass unchanged, and a fixture where an element ProcessElement skips is followed directly by a "cond" sibling would confirm that no sibling is lost.